The transfer-summary code stores the elapsed time in seconds in a local named `TmpCount`, which reads like a tally rather than a duration. The name should say it holds seconds, so the bits-per-second division is easy to read and check. Behaviour and output must stay exactly as they are.

The summary builder takes `TmpSpan.TotalSeconds` into `TmpCount`. If that is below 1 it appends " <1sec". Otherwise it appends the formatted span and works out `inDataLength * 8 / TmpCount` as a per-second rate, which is then scaled through `FileControl.GetFileUnit` and `GetFileUnitSize`. The name `TmpCount` hides that this divisor is a duration. Anyone checking the rate math has to go back to where the variable is assigned. I'm renaming it `TmpSeconds` where it is declared, in the `< 1` check, and in the division. I'm not adding a guard or a helper, because the `< 1` branch already keeps a sub-second value out of the division.

This is the same kind of clean-up as renaming `TmpTrue` to `TmpUpdated` in `Save()`, so I'm doing both together. No logic changes. The comparison, the formatting, and the unit selection all stay the same. An output check for a sub-second span and one for a multi-second span should still produce identical text.